The host's typed commands have no way to simulate the app being sent to the background and brought back. Because of that, the pause-on-background behaviour can't be scripted or tested. A tester should be able to write "background" and see the game react as it would on a real device: it should enter the Pause state and show the PauseUI.

Today the command switch in Host handles tap, press, release, drag, click, hold, key, orient, slider, wait, show, prefs and quit. Nothing in it reaches OnApplicationPause, so scripted runs never go through a suspend and resume. The closest existing model is "orient", which sets one input value and then waits two frames. Backgrounding is not an input value. It is a lifecycle callback. So I'll use Engine.Broadcast to send OnApplicationPause with true, let one frame run, send it with false, and let another frame run. Sending only true would leave the app stuck in a half-suspended state. Running a frame between the two calls lets listeners react to the first message before the second arrives, the way they would on a device. The header comment listing the commands also needs the new name.

The test should start from the Play state with PlayingUI visible. It then runs "background" and asserts that Gsm.GameState is "Pause", that PauseUI exists, and that Engine.Errors is still empty. Resuming must not drop the game back into Play, so the true/false pair has to leave it in Pause.